Users of a running report view have no way to open the configuration currently in force (its filters, sorts, paging and so on) for editing so that the view then runs with their changes. This should be possible through the report service, including for remote clients.

This file is a client-side proxy for the report service. Each member forwards its arguments through Call to the matching operation on the service contract, for example AddReportToFavorites and ReportViewSnapshotExists. I am adding a new operation to the contract with an [OperationContract] attribute, and to the server implementation. There it takes the view's Context.Configuration via Get(reportContextId) and hands it to FormEditService's GetEditObjectContext as an "Input" pair, returning a string edit context. Until this proxy gets a matching member, it no longer fully implements the contract, and remote callers cannot reach the feature.

The fix is a one-line passthrough that follows the existing pattern exactly. It returns the string through Call, the same way ReportViewSnapshotExists returns its bool. It has no logic of its own, so edge cases such as an unknown reportContextId are handled, or not, on the server side. A test should check that the proxy forwards userContext and reportContextId unchanged and returns the service's string as is.